Finding the XML node at a given cursor position in the EtherCAT module's XML handling goes wrong in two cases. It can fail when the starting node is null, and it misjudges positions after self-closing elements such as `<Foo/>`. Position lookups should work reliably for any document shape.

FindClosestNodeAtPos walks siblings while IsBeforePos(node, lineNum, linePos) holds. It breaks out when NextNode becomes null, but it never checks whether the node passed in is null. A caller handing in an empty first node probably reaches IsBeforePos with null. Testing node for null in the loop condition handles both the initial null and the sibling walk in one place, and the loop then returns the unchanged null result. I prefer that over an extra early return.

The second fault is in the depth counting that looks for the element's closing tag. Every Element bumps depth, but an empty element like `<Foo/>` produces no EndElement. Depth never returns to zero, so the element's end position is never found and the check returns the wrong answer. Counting only non-empty elements fixes this. I still need to check what happens when the starting element is itself empty. In that case depth stays zero and the loop may run to the end of the reader, so that path needs a look.

Tests should cover a null start node and a cursor placed after sibling self-closing elements, including nested ones.